The web service client under PatchDownloader.com.lansavia.www keeps the delegate for each asynchronous "Completed" event in a private field with a meaningless two-letter name (ix, iy, iz, ja, jb and so on). You cannot tell which field belongs to which event, so it is hard to check that each operation's completion callback raises the right event, and the client is risky to change. The fields should have names that say which event they back. Subscribing to, unsubscribing from and raising every event must behave exactly as it does today.

Each asynchronous operation on this client has a completion callback, such as OntestNewIsValidUserCompleted, OngetEventCalanderOperationCompleted or OnCheckLastRegistrationOperationCompleted. It checks whether a private delegate field is non-null, casts the incoming object to InvokeCompletedEventArgs, and invokes the delegate with a freshly built event-args object holding Results, Error, Cancelled and UserState. The public events are written with explicit add and remove accessors over those same fields. The fields are called ix, iy, iz, ja, jb, jc, jd, je, jf in this file, and gx, gy, gz, ha, hb and so on in the accessors. Nothing in those names links a field to its event, so the pairing can only be checked by reading each accessor and callback side by side.

The need is readability and safe maintenance, not a change in behaviour. I want each field named after the event it backs: the event name with a lowercase first letter and a "Handler" suffix. That gives newIsValidUserCompletedHandler, getEventCalanderCompletedHandler, getEventMasterCompletedHandler, activateSMSServiceDealerCompletedHandler, test11CompletedHandler, setDNDSMSServiceCompletedHandler, removeDNDSMSServiceCompletedHandler, getAllDNDActivatedCompanyCompletedHandler and checkLastRegistrationCompletedHandler. I keep the existing spellings, including "Calander", and the odd casing of names like cHKSTCompletedHandler. The point is a mechanical one-to-one mapping from event to field, not tidying up the event names themselves, which callers depend on.

The code suggests another option: replace the explicit accessors and private fields with field-like events. That would remove the fields altogether. But it changes how the class is declared, touches every event at once, and moves further from the existing form of the client. Renaming keeps the add/remove-over-field pattern intact, so the change stays a pure rename that is easy to review. The "Handler" suffix also avoids a name clash between the field and the event, which a bare camel-cased event name would still risk for events whose names start lowercase.

I keep every callback's body structurally identical: the same null check, the same cast, the same constructor arguments, the same sender. Only the identifier changes, so behaviour is unaffected. The one thing that can go wrong is a swapped mapping, where a callback checks or invokes the field that belongs to a different event. I check each callback against its event-args type. OnActivateSMSServiceDealerOperationCompleted builds ActivateSMSServiceDealerCompletedEventArgs, so it must use activateSMSServiceDealerCompletedHandler, and the same holds for every other callback.

The rename has to be consistent across the class. The private field declarations need the new names. So do the add and remove accessors in the partial file that defines the events, where helloWorldCompletedHandler, cHKSTCompletedHandler, checkCDKeyGSTCompletedHandler and the rest already follow the same scheme. Any other reference to the old two-letter names inside the class also has to change. I still need to search the project for leftover uses of ix through jf and gx onward. Because the fields are private, the compiler will flag anything I miss, and nothing outside the class should be affected.

A test should pin down the mapping for every event. For each operation, subscribe a handler to its public Completed event, invoke the corresponding callback with an InvokeCompletedEventArgs, and assert three things: that handler and no other fires, the sender is the client, and the args carry the expected type and the same Results, Error, Cancelled and UserState values. It should also confirm that unsubscribing through the remove accessor stops the handler from firing, and that a callback with no subscriber does nothing and does not throw.